Several identifiers across the mobile codebase are misspelled or misleading. In this view model, a local variable holding the account-information response is named `profilesponse`, which is garbled and suggests a profile rather than an account. Rename for readability, with no change in behavior.

In the login flow, the view model calls `accountService.GetAccountInformation()` and stores the `EntityResponse<AccountDto>` in a local called `profilesponse`. It then checks `Succeeded`, takes the email address as the username, and adds the full name and account type to the Insights dictionary before calling `Xamarin.Insights.Identify`. The name is a typo, and it also points the reader at profiles when the call returns account data. I'll rename it to `accountResponse` to match the service method and the DTO type. It is a purely local rename: the control flow, dictionary keys and values stay exactly as they are.

This is part of a wider naming cleanup. It also fixes `emailadres` in the account service and its contract, the `Treshold` constants, `delageteErrorMessage`, and mock variable names. None of these should change behavior, so a successful build and the existing tests passing are enough. The Insights keys "User name" and "Accounttype" stay untouched because they are data, not identifiers.